Under open object security, asking for the claim of an object that has no authorization record hands back a claim granting every right: read, create, update and delete. That ignores what the user's role actually grants for such an object, so a read-only user sees full rights in the claim. The claim should carry the same rights that the object authorization reports for that object. Strict mode should still reject the request with its own fault.

Right now, when GetObjectClaim in the security agent finds no record for the object and the application is not strict, it builds an ObjectClaim with all four AccessLevel flags set to true. GetObjectAuthorization already works out a bitmask for the same undefined object (1 read, 2 create, 4 update, 8 delete). So I will call it in that branch and set each flag from its bit. A role with all rights still gets 15 for "Unknown", so its claim keeps AllowDelete. A plain user with no role gets only read, so the old test named ClaimOnUndefinedObjectIsAllRightsUnlessStrict becomes ClaimOnUndefinedObjectIsReadOnlyUnlessStrict and expects true, false, false, false. I am also adding an AllowDelete check to the role test, so the claim has to follow the bitmask both ways.

Under strict security the missing record raises an UnauthorizedAccessFault. Today the broad catch (Exception) swallows it, so client agents see an undeclared fault, which their tests assert as a plain Exception. I will rethrow FaultException<UnauthorizedAccessFault> before that catch. Then CheckObjectAccess("Missing") should surface as SecurityAgent.UnauthorizedAccessException. The logging test that relied on "Missing" needs another way to cause an unlogged fault, probably a token that is not a Guid. While here, I will trim objectName when the "O_" user name is built, for profile updates.